The custom tooltip popup never shows up when the application runs under Mono on Linux or macOS. On Windows it appears at the requested position and size without stealing focus. Under Mono nothing is drawn. Tooltips should appear on Unix at the same place and size as on Windows, while Windows behaviour stays unchanged.

ToolTipPopupWindow creates its native window with cp.Style set to -1073741824, which is WS_POPUP plus WS_CHILD without WS_VISIBLE, and ExStyle &H88. It then relies on a single SetWindowPos call with NoActivate and ShowWindow to place and show the popup. Under Mono that call does neither. On top of that, Mono treats a WS_CHILD window that has no parent as a child of a hidden parking window. So even a shown popup stays invisible. On Windows the WS_POPUP and WS_CHILD combination works as a popup, and I don't want to change that path.

The fix is to branch on Environment.OSVersion.Platform = PlatformID.Unix in two places. In CreateParams I clear the &H40000000 bit there so the window becomes a plain top-level popup. After SetWindowPos I set the managed Bounds from refTT._Position, _Width and _Height. Then I toggle Visible to False and back to True. Visible probably already reads True even though the window was created without WS_VISIBLE, so setting True alone may do nothing. The toggle forces a real show.

I keep SetWindowPos for Windows because it shows the popup without activating it, and I don't want to route Windows through managed Visible. I still need to check on Unix whether the toggle takes focus from the active window. A test should check that on Unix the popup is visible at the requested bounds, and that on Windows the style value is unchanged.